Conditional formatting rules of the "cell value is" kind (for example "greater than 10" or "between 1 and 5") do not come through when a workbook is exported to Excel. Other rule types export fine. These rules should be exported with their operator and formatting. Rules that use a text operator should still be treated as the matching text rule.

In the rule loop, the exporter checks `cfType` against `ST_CfType.cellValue` in two places. The first is the block that turns a text operator into the matching text rule type, or casts to -1 when no operator is specified. The second is the `switch` case that calls `CreateCellValueRule`. In SpreadsheetML, the rule type for a cell value comparison is `cellIs`. Rules read from a file probably carry that value, so neither check matches and those rules never reach `CreateCellValueRule`. I still need to confirm in the switch's other cases and default what actually happens to them. The fix is to compare against `ST_CfType.cellIs` in both places and update the comments to match. I don't want to keep `cellValue` as an alias next to it. I'll first check whether anything else in the project still assigns or tests `cellValue`.

Edge cases stay as they are. A `cellIs` rule without an operator is still cast to -1, stays null and is dropped later. Text operators are still remapped before the switch. Tests should pin down three things. A `cellIs` rule with a comparison operator such as greaterThan exports as a cell value rule. A `cellIs` rule with a text operator exports as the matching text rule. A `cellIs` rule with no operator is dropped.